The colour-mapping dialog and tree control does not compile. It refers to the colour-mapping type values as `Colors256To16` and `Colors256To2`, but the enum `JetColorMappingAttribute.ColorMappingType` it depends on names them differently. Until the control matches the real member names, the project does not build, and the dialog title, the colour type and the colour-table size cannot be chosen for either mapping.

Three switches on `_colorMappingType` use the enum members `Colors256To16` and `Colors256To2`. The first sets the dialog `Text` from `Resources.DlgColoMappingText256To16` or `DlgColoMappingText256To2`. The second picks `ISOColorTable.ColorType.Colors16` or `Colors4` and has a default branch. The third sets `colorTable` to 16 or 2. The enum in `JetColorMappingAttribute` actually exposes `colorMappingType256To16` and `colorMappingType256To2`, so every one of those case labels is a compile error. The member names follow an unusual prefix convention. I won't rename them, because other code probably relies on them. I will only change the case labels to the names that exist.

The switches keep their behaviour. The same branch still gives the same title, colour type and table size, and the unmapped case still falls through as before. The same kind of drift shows up in neighbouring files in this part, and I'm fixing those alongside. One editor compares against `JetColorListAttribute.eColorType.eAllColors` instead of `AllColorsFreePick`. A view class passes `out` to `JVConvert.TryConvertTo<bool>`. A now-unused using for the ColorMapping namespace goes away. Typed `Resources` and a `PropertyChangedNotifier` are added so that references to them resolve. The first check is that the project builds. After that, a test should open the control with each mapping type and confirm the title text, the `ISOColorTable.ColorType` and the colour-table count of 16 or 2.